Several layout and sizing numbers in the vision control library are hard-coded literals scattered across controls. Examples are the minimum size step of 2 when a sensor is assigned, the ROI minimum width and height, and the rotate-thumb distances. They should live in one shared place so they stay consistent and are easy to tune.

When a new sensor is assigned, the control copies the sensor's HeightStep and WidthStep. It raises either one to 2 if it is below 2, so CorrectSize's modulo never divides by zero. The 2 is written inline four times, twice per axis. RoiControl's constructor hard-codes 50 for MinWidth and MinHeight. The rotate-thumb adorner repeats 30, 15 and 7 in two switch statements. A change to any of these means hunting down every copy.

I'm putting a named value on the shared Constants class, MinSizeStep, and using it in both step assignments. The comparison stays at greater-or-equal, so behaviour is unchanged as long as the constant is 2. The comment still holds: MinCrWidth and MinCrHeight come from the raw sensor steps, not the clamped ones. The ROI and adorner literals move to the same class at the same time. A test should check that a sensor with a step of 0 or 1 yields a control step of 2, and that larger steps pass through unchanged.